The next-task and workflow change code in the DataModifier NextTasks area is cluttered with redundant casts. Relations are cast to IEnumerable<DRelation> before AddRange, and objects are cast to IProvideDto<DObject> just to read their Dto. These casts hide intent, make the builder setup harder to read, and would mask real type mismatches if signatures change. Remove this noise without changing behaviour, so the code reads as plain member access and still compiles against the same types.

Right now, three places build a new DObject or fetch a parent and cast things on the way. In the task change path and in the workflow edit path, obj.Relations is cast to IEnumerable<DRelation> before being passed to @new.Relations.AddRange. In the workflow edit path, obj is cast to IProvideDto<DObject> to reach Dto for WorkflowChangeBuilder.EditExistingWorkflow. In the parent lookup, the result of _modifierBackend.GetObject is cast the same way before its Dto goes to EditChangeBuilder. If obj.Relations already implements IEnumerable<DRelation> and the object types publicly expose Dto, these casts do nothing and only add noise.

I drop the casts and call the members directly. The question is whether Dto is reachable without the cast. If the object type implements IProvideDto<DObject> explicitly, parent.Dto will not compile. I probably need to check that both obj's type and the GetObject return type expose a public Dto that returns DObject, or the same instance the interface returns. If a public Dto returns something else, the change would alter behaviour, so that needs a look before I go ahead. The same goes for Relations: AddRange must pick the overload I expect, with no ambiguity between collection types. Wrapping the member behind a helper is possible, but it adds code to remove code, so I keep it simple.

Behaviour should be identical. The existing tests for task change building and workflow edits, which assert the new object's relations and the Dto given to the builders, should pass unchanged. A compile check is the main guard here.